When I rename a folder in the Solution Explorer, files in a sibling folder whose name starts the same way get their stored paths changed too. Renaming "Gfx" to "Art" corrupts the path of a file in "Gfx2". Only files actually inside the renamed folder should be updated.

After RenameDirectory succeeds, the loop goes over Manager.Files for this project. It picks every file whose FilePath contains orgPath as a plain substring. A file under ...\Gfx2\Enemy.bb contains ...\Gfx, so it matches. The code then splits its Folder on the directory separator and overwrites the segment at orgPathSplitLength with the new name. That turns Gfx2 into Art in the stored path, even though nothing moved on disk.

The least invasive fix is to match orgPath followed by Path.DirectorySeparatorChar. That picks out only files under the renamed folder, including nested ones. I'm keeping the existing case-sensitive IndexOf and the segment-replacement logic as they are. A test should create Gfx and Gfx2, add a file to Gfx2, and rename Gfx to Art. It should then assert that the Art directory exists and that the Gfx2 file's FilePath is unchanged.